Building a SQL script from several grid filters does not work. Each call to FormFilter.AppendFilterToSqlScript may be correct alone, but a second filter added to the same script and value list gives broken or wrong SQL. Each filter should join the clause with AND and use its own values, so that a filtered count query returns the right rows.

FormFilter reads the ExtJs filter fields from the posted form. AppendFilterToSqlScript writes one field's condition into a StringBuilder and adds its values to a shared list. The existing tests only check the in-memory Select path, so nothing covers calling it for two fields in a row. My guess is that the appended text does not start with its own AND, or that its placeholder numbering does not follow the values already in the list. Either way the second condition breaks the first or binds the wrong value. I need to read the method to find which it is. The fix belongs there, because callers should not have to manage separators or indexes themselves.

The test should reach the real database through Sqler().ExecuteScalar. Checking the SQL text alone would not prove that the values bind. I would start the script with "SELECT COUNT(*) FROM Item WHERE 1=1 " and append a string filter on Name with the value "NULL", then a numeric eq filter on Amount with 25. The count must come back as exactly 1L. The literal "NULL" string is a good edge case, since the method may treat it specially. I still need to check how it handles that value.